Two faults in the finance adapter. A multi-row insert with nothing to insert still builds and runs its SQL, which ends in a malformed statement. The unset-check-date test only works under a US-style culture, so on other cultures default dates get saved as real dates. Both should behave correctly whatever the input or locale.

The bulk insert builds a `rows` collection in a loop, joins it onto `query`, and calls `dbConfig.Execute_Tsql`. When `rows` is empty, the join adds nothing and a statement with no value rows goes to the server. That probably throws a syntax error. The fix is to return early before joining. Skipping the work is correct, because there is nothing to write. A test should pin down that an empty input issues no SQL.

For `checkDate`, the code treats the date as unset when `ToString()` equals "01/01/0001 12:00:00 AM". That text only appears under some cultures. Elsewhere `DateTime.MinValue` slips through and `@checkDate` gets year 0001. The comment says the POS version already avoids this. I'll compare `ToString("yyyy-MM-dd")` against "0001-01-01", which is culture-independent and also ignores the time part. Comparing against `DateTime.MinValue` directly would also work, but this keeps the existing string style. A test should run under a non-US culture and check that no date parameter comes from a default date. The later `DateTime.Parse` of the culture-formatted string still depends on culture and probably needs a look.